The framework cannot host an application in web pages. A web front end needs its own kind of window that a page can build its controls into on every request. It also needs complex property editors in detail views to receive the object space and the application, and it needs a few helpers added from separate source files. Today window creation is fixed to the base Window, and detail views come back with their complex editors left unprepared.

Right now CreateWindow always constructs a plain Window, passing it the context, the controllers (or CreateControllers() when none are given) and isMain. A web application needs to hand back its own window subclass, one that knows the page and rebuilds controls per request. So I route construction through CreateWindowCore, which a subclass can override. I expect the base version to keep returning a plain Window, but I still need to check that it exists and is virtual. The null-controllers fallback stays where it is, so every override receives a ready list. CreateNestedFrame stays as it is.

CreateDetailView currently builds the view and sets Application, but any IComplexPropertyEditor items never get Setup(objectSpace, application). Lookup, nested-list and similar editors then have no object space to work with. Right after Application is set, I call SetupComplexEditors(result, objectSpace). That helper, along with other application additions, lives in a new file, so both ViewShortcut and XafApplication become partial. A test should show that a detail view containing a complex editor has that editor set up with the view's object space and the application. A second test should show that an overridden CreateWindowCore controls the type returned by CreateWindow.